The proxy classes over native lists and arrays, including OType_ConfigToolFeatureList, are closed single-file declarations. Other code cannot add members, helpers or extra interface implementations to them in a separate source file without editing the proxy file itself. We want these collection proxies to be extensible that way, so hand-written additions can live apart from the wrapper code and survive when it is regenerated or updated.

Today OType_ConfigToolFeatureList is declared as a plain public class. It derives from OType_ConfigToolFeatureListBase and implements IDisposable, INativeTypeProxy, the generic and non-generic IList, ICollection and IEnumerable, INotifyList and INotifyCollectionChanged, and it holds swigCPtr and swigCMemOwnDerived. Because the declaration is not partial, a second file that declares the same class fails to compile as a duplicate type. The same holds for the sibling proxies: OType_Device_Camera_Array, OType_SC_VisibleDependency_Array, OType_ConfigToolPosition_Reference, OType_FeatureArray_Array and OType_ConfigToolPosition_Result.

The least invasive fix is to mark each declaration partial and leave the base class, interface list and fields alone. A subclass would not let added code reach private state such as swigCPtr, and extension methods cannot add interface implementations or state, so partial is the better fit. Every piece of a partial type needs the same namespace and accessibility, and any extra part must not repeat a conflicting base class. Other proxies probably need the same treatment too. The key test is that a separate partial declaration of OType_ConfigToolFeatureList compiles and that its members can use the existing private fields. The current IList and disposal behaviour should stay unchanged.